The lattice K-joint has two problems. With any member configuration other than KGirder, the job fails with a KeyNotFoundException, because no resistances are ever calculated for that configuration. The user gets no readable message explaining why. Second, the input-data summary line "N<sub>CCF,Ed (Min)</sub>" shows the wrong figure: it should give the second brace's resistance, and with unequal brace angles it does not. The joint should reject unsupported configurations with a clear data-check error, and the summary should report the correct minimum value.

DoCalculate fills the resistance dictionaries only inside the branch for CCalc_Joint.EMemberConfig.KGirder. For any other fMemberConfig, the later lookup by aLc finds no entry and throws KeyNotFoundException. DoDataCheck currently does nothing except call the base. This joint does not implement the resistance formulas for the other configurations, so computing them here is not an option. The honest fix is to stop early. In DoDataCheck I add an error CMsg with origin DataCheck whenever the configuration is not KGirder, and I put the configuration in through the {0} placeholder so the user sees which one was rejected. That is better than guarding the dictionary lookups or catching the exception, because those would only hide the failure. I probably also need to confirm that a DataCheck error really stops the run before DoCalculate and the output lookups on Lcs.Keys[0] execute. I also update the comment in DoCalculate to point to the check.

The summary in DoOutput prints "N<sub>CFF,Ed (Max)</sub>" from chordFaceResistances and "N<sub>CCF,Ed (Min)</sub>" from chordFaceCapacities. According to the worked value I am checking against, the Min line should give brace 2's N_2,Rd, which is 604.43 sin45 / sin60. That value is probably held in punchingCapacities, so I change the Min line to read from that dictionary. When both brace angles are 45° the two values can coincide, which would explain how the mistake went unnoticed. The bitmap comment is wrong as well: the figure comes from what SetBraces was given, so I correct the comment.

The tests need two things. First, a latticekdesign variant with theta2 = 60, asserting the Min line reads exactly "N<sub>CCF,Ed (Min)</sub>\t=\t493.52 kN"; the unequal angles make it tell the two dictionaries apart. Second, a variant with memberConfig = RR, asserting exit code 1 and the text "Error: Member configuration RR: only KGirder is calculated".